Requests whose URL contains characters such as an ampersand or an apostrophe do not reach the server as typed: the address gets altered before it is sent. Users need the URL they enter, path and query alike, to arrive exactly as written. Separately, the app still enables SSL 3.0 when it sends requests, and that protocol should no longer be offered.

In ExecuteAsync the URL the user typed is passed through HttpUtility.HtmlEncode before it goes to RestClient. That is HTML encoding, not URL encoding, so an ampersand or an apostrophe in the address is probably turned into an HTML entity. The request then goes to a different path or query than the one typed. The fix is to hand requestParams.URL to RestClient unchanged, on both the proxy branch and the direct branch. I do not want to swap in a URL-encoding call instead: the user enters a whole URL whose separators such as ?, & and = must keep their meaning, and RestClient and Uri already handle whatever escaping is needed. In SetServicePointManager I drop Ssl3 from the SecurityProtocol flags and keep Tls, Tls11 and Tls12.

The existing end-to-end test uses a plain /echo path and has the server echo back only the method and the query string, so it cannot catch path damage. I will have the local server echo the method plus the full request target. The test then uses a path containing both & and an apostrophe, tom&jerry's, and expects "POST /tom&jerry's?color=red&size=2" back. That covers the path and a multi-parameter query at once. After the send, the test also asserts that ServicePointManager.SecurityProtocol no longer has the Ssl3 flag. This works because that setting is process-wide and gets set during the request.